Code across the project refers to the box-type enum under many spellings for the same value, such as none, eNone and None for "no box", or Highlight, Hilight, highlightBox and BOX_HILITE for the highlight box. Each kind of box should have one consistent name, so that call sites read alike and the code builds against a single agreed set of names.

In this edit command, ChangeBoxType1 is called with eBoxTypes.none in two places. The first is after the bearing-face box at index 1 has been removed, with the component entry still at index 0. The second is when mBoxObj is not null. Other files name the same "no box" idea eNone or None. The highlight, grid, surface and transparent values also appear under varying spellings. The enum is settling on one lowercase set: nothing, box_highlight, box_grid, box_surface and transparent. So every call site has to move to those names, and any old spelling left behind will probably no longer compile.

For this file the change is limited to the two calls, which become eBoxTypes.nothing. What they do and the order around them stay the same. I need to search the whole solution for every remaining old spelling, because more files change than the ones I have open. A full build is the main check. A test could also confirm that CmdHowSelectOnClick still limits a nothing-typed selection to one click.